Several client tests repeat the same five-step sequence to get a project imported and visible before they do their real work. These are the repository command tests and the publish tests. When that sequence needs to change, every copy has to be found and edited. Tests should get an imported project from one shared place.

In RepositoryCommandTests, CommitLocallyAsync connects and then imports a project inline. It writes a temp file containing "project" and sends ProjectImportCommand through the ICommandBus. It then raises "OnProjectsChanged" on the WebPage and waits until IProjects lists the project's Id. PublishTests has the same block almost word for word. ConnectCommandTests already holds the shared ConnectAsync and WaitFor helpers, so an internal static ImportProjectAsync that returns the ProjectModel belongs there too.

CommitLocallyAsync then calls that helper, and project.Id is still used to open the repository. PublishTests switches over as well. It probably no longer needs its Projects commands using, but it still uses bus for InformationPointAddCommand. ConnectCommandTests needs the Contracts.Projects using for ProjectModel. Behaviour should not change. The helper must still raise the event before it waits, or the wait can hang. The existing repository and publish tests are the check: they should pass unchanged.